The realtime graph code in the detail views casts every item it reads from the realtime graph collections back to RealtimeGraphItem, even though the indexer already returns that type. The clutter makes the pruning and timestamp checks harder to read. The casts should go, with behaviour unchanged.

Each detail view keeps series such as rtgraph_col1 and rtgraph_col2. It prunes points from the front that are older than RealtimeGraphWidth * 60 seconds. It also drops any new sample whose time is not later than the last point, so X stays strictly increasing. Each read of col[0] or col[Count - 1] is wrapped in an explicit (RealtimeGraphItem) cast. That made sense for a non-generic list. The assignments compile without the cast, so the collections probably already yield RealtimeGraphItem now, and the casts are just noise. In one view the XProtocolManager.Instance() result is also cast to its own type, which is redundant as well.

I am dropping only the casts and not touching the comparisons, RemoveAt calls or early returns. The `>` and `<=` checks stay exactly as they are. I still need to look over the other views for leftover casts. A test should confirm that stale points are still pruned and that out-of-order or equal-time samples are still skipped.